The coupon flow in the lobby menu has no protocol test. A player can open the coupon panel, type a code and tap Apply, but nothing checks that a valid code grants its gold and boosters, that a second use of the same code is refused without paying out again, or that an unknown code shows the right error. We need that coverage so regressions in coupon redemption get caught.

The protocol tests already drive the game through Player clicks and then check state, as the quit test does with Player.QuitRequested and Player.Errors. The coupon panel has ApplyButton and CloseButton wired to GUICouponPanel, but the panel's code label is never created in the harness, so a test has nowhere to type a code. In the harness setup I have to add a UILabel at "UI Root/Lobby/CouponPanel/CouponNumber" and assign it to coupon.m_couponNumberLabel, which is probably the field OnApply reads the code from. Setting the label's text directly is simpler than simulating keyboard input, and it keeps the test on the same path the real Apply handler takes.

I'll write a small ApplyCoupon helper. It opens the menu, taps CouponButton, waits two frames, sets the code, taps Apply, waits two frames again and returns the SystemPanel's m_description text. Comparing that text with the localized strings ui_coupon_complete_description, ui_coupon_fail_description and ui_coupon_err01 from DataManager keeps the test independent of the wording. The test should pin down four things. WELCOME2026 adds 500 gold and gives a ready_turn booster count of 2. Reusing it gives the fail message and leaves gold unchanged, so there is no double grant. NOSUCHCODE gives err01. Player.Errors stays empty throughout. Whether the fake server actually knows WELCOME2026 with these rewards still needs checking.